ActiveStateClockService still spells the active-state timer types through the ActiveStateMainThreadTimer nesting, as ActiveStateMainThreadTimer.IActiveStateMainThreadTimer and its factory. Other consumers now use IActiveStateMainThreadTimer and IActiveStateMainThreadTimerFactory directly. The service should reference those same interfaces, keeping its behaviour unchanged.

Right now ActiveStateClockService holds a field of type ActiveStateMainThreadTimer.IActiveStateMainThreadTimer. Its constructor takes an ActiveStateMainThreadTimer.IActiveStateMainThreadTimerFactory, which it uses to create the timer that drives the second-passed event. Newer code, such as the maintenance countdown view model and BlotterTimeValueSource, imports Core.Tools.Timers.ActiveStateMainThreadTimer and uses IActiveStateMainThreadTimer and IActiveStateMainThreadTimerFactory directly. The clock service should match them.

The fix is only a change of type names on the field and the constructor parameter. It probably needs a matching namespace using at the top of the file if one isn't already there. I'll check that the prefixed form and the short name resolve to the same interface, so the container still injects the same registration and the constructor body doesn't change. Behaviour should be identical. An existing test that builds the service with a mocked factory should still compile once it uses the short names, and it should still see the second-passed event fire on tick.